Pressing Delete in the Rooms tree while the identify lock is held should delete nothing. The program needs a regression test that pins this behaviour down. Without one, a later change could let the tree remove rooms during identification and no one would notice.

Only a test is added here; no production code changes alongside it. The existing tests in this class build rooms with RectangleRoomTool, select them, and check counts through All<IRoom>(), with Undo checks among them. What is missing is coverage of the identify lock, which is taken through ProgramWindow.Form.BeginIdentifyLock and released with EndIdentifyLock. The key path in the Rooms tree probably already respects that lock. The test should hold that in place rather than fix anything.

The test draws one room and switches back to ArrowTool. It makes the Rooms tree current and clicks inside the room so the room is selected. It then takes the lock and sends Delete through TreeKey to the tree control. The lock is released in a finally block, so a failure cannot leave later tests locked. Finally it asserts that exactly one room remains. The UI calls go through On(), which probably puts them on the form's thread.